Racks from the letter bag sometimes hold the same letter three times, even though no letter should appear more than twice. A bucket's last remaining letter is also never drawn, so a single leftover letter like one G never reaches a rack. Both distort play and need fixing.

In the bucket draw, the loop picks a random index and adds it to `_hashSet`, then breaks as soon as the set's count equals the bucket size. That check runs before the new index is used, so the last untried index is never taken. A bucket holding one letter therefore yields nothing. I'll move the check ahead of the draw. The loop still ends once every index is tried, but the final one gets through, and an empty bucket now draws nothing. Separately, `GetLetterCountFromString` splits with `RemoveEmptyEntries`, so a letter at either end of the rack or repeated next to itself is undercounted. For "AEA" it gives 0 where it should give 2. Switching to `StringSplitOptions.None` keeps the empty pieces, so pieces minus one is the true count. Whatever caps repeats probably relies on this count.

The test should draw many first racks and assert that no character appears more than twice. It should also empty the rare bucket except for one G and assert that G lands within the first 14 letters of the queue. The comment reasons that this comes from the first rack pass after the first rack, since later passes find the bucket spent.